The counter control's number does not sit correctly in its box on older Android devices. On releases before Lollipop (API 21) the vertically centred text is drawn misplaced. On those versions it needs to sit at the top of the box, while every other platform keeps the centred look. The control also has to be usable as a Frame rather than a plain ContentView.

Today CounterControl derives from ContentView. It builds its label inside the constructor and binds the label's text to "CounterTextValue" on whatever BindingContext the control has. The grey background showing through the 1-unit padding draws a thin border around the white inner box. Because the label is a local variable, nothing outside the constructor can change how it aligns. The control has no knowledge of the Android API level, and probably should not. The Android renderer knows it, so the simplest route is for the renderer to tell the control. I'll keep the label in a `_label` field and add a public `SetLabelFix(bool)` that sets VerticalTextAlignment to Start when the value is true and to Center when it is false.

That renderer doesn't exist yet. It needs a look and has to call this method with true below API 21. The base class also changes from ContentView to Frame, probably so the renderer can target a Frame. Frame brings its own default padding and outline, so I need to check that the existing border look still holds. A test should pin down the Start/Center mapping for both values of the flag.